The background process's packet handling expects the accuracy device to do more than it currently can, so the device class falls short. Incoming packets should be able to select and deselect a watch on a device, run a script on it, and change its movement mode. When an MM2000 magnetizer is attached, a script should run through that unit instead of the plain path. The device also needs to hold its measurement settings and watch selection state. The constructor and capture callback should read sample rate and channel count from the actual device instance. Captured audio buffers should reach the native engine for processing.

Right now `AccuracyDevice` builds its capture pipeline in the constructor and deinterleaves samples in `DataAvailable`. Both places read `ChannelCount`, and the constructor also reads `PreferredSampleRate`, through `Device.` rather than through the constructor's `device` parameter or the instance itself. `Device` is also the name of the MM2000 device type, so that expression probably resolves to the type and not to this device. I'll use the `device` parameter in the constructor and the instance's own `ChannelCount` in the callback, so the sample rate and mono/stereo decision come from the device being wrapped.

The packet loop calls several members on the device: `SelectWatch(scheduler)`, `DeSelectWatch(scheduler)`, `StartScript(scheduler, script)`, and an assignable `_mm2000Device`. The class doesn't provide these yet. Selection is only local state for now, an `IsSelected` flag that the two scheduler-taking methods set and clear. A separate overload takes a `ushort` and records `WatchIndex` without touching selection. Keeping index and selection apart matches how the packets arrive, with selection by serial number only. I'll also add plain properties for the measurement settings: base beat rate, balance frequency, ignore-first-measure, measurement time, infinite measurement. I'll add an audio-device visibility flag with a `ShowAudioDevice` setter too. The UI side probably needs somewhere to hold these.

For scripts, the packet handler hands over its current MM2000 device just before calling `StartScript`. The device then decides the route. If `_mm2000Device` is non-null it calls `RunMM2000Script` with the script instructions and that device's `Handle`. Otherwise it calls `RunScript`. I could have the packet handler pick the route itself. I'd rather keep the decision in the device, so the caller doesn't need to know two native entry points. `RunMM2000Script`, `RunScript` and `SetMode` are native wrappers whose signatures still need a look to confirm they take these arguments. `ExecutionMode` wraps `SetMode`: the setter calls `SetMode(value)` first and only then stores the field. If the native call throws, the cached mode stays at the last value that actually applied.

For processing, I'll add `ProcessData`, which pins both sample arrays with `GCHandle` and passes their addresses and `left.Length` to `TorterenAudio.ProcessDeviceData`. The result goes through `CheckResult`, and both handles are freed in a `finally` block so an error result can't leak a pinned buffer. The engine processes in place, so the managed arrays hold the processed samples afterward. Pinning, rather than a marshalled copy, is what makes that work. One edge case: only `left.Length` is passed, so `right` must be at least as long. In the mono branch, whatever fills `right` has to keep that true.

Elsewhere, the packet handler now matches devices by `SerialNumber` instead of `WindowsDeviceId`, so that property must exist on the device. The `Native` side must expose `ProcessDeviceData` with a matching signature. Tests should pin down the following:
- `StartScript` takes the MM2000 path exactly when `_mm2000Device` is set.
- `ExecutionMode` isn't updated when `SetMode` fails.
- Select and deselect toggle `IsSelected` while the index overload leaves it alone.
- A mono capture reads channel count from the instance.